When the dungeon enter window opens on a tab that has no dungeon, such as the challenge tabs in our current data, it still shows the dungeon name and level label objects with blank text. Those two labels should be hidden on such a tab and come back on a tab that has a dungeon. The enter button should stay disabled.

Today the refresh in CDungeonEnterWindow fills m_NameLabel and m_LevLabel when Def.HasValue. Otherwise it sets both texts to string.Empty and disables m_EnterBtn. The label objects stay active, so any frame or backing that belongs to them still draws with nothing in it, and a check of the label's own active state cannot tell a tab with no dungeon from one that has a dungeon. I want the label objects hidden instead of blanked.

So I'll toggle both labels' game objects with GlobalUtill.GameObjectActive using Def.HasValue, before the branch. Doing it on every refresh matters: switching from a challenge tab back to a dungeon tab has to turn them on again. Once they are hidden, clearing their text is not needed. The else branch keeps only disabling the enter button. The reward grid is still cleared either way.

A test should open the dungeon page and find the first dungeon's name with the enter button enabled. It should then open the challenge page and find m_NameLabel inactive with the enter button disabled.